The ranking screen's character anchor field is misspelled as mCharacterPostion. That makes the code harder to read and search. Similar misspellings exist elsewhere in the codebase, such as "Heath" for health. The field should be spelled correctly, mCharacterPosition, across its declaration and every use. Runtime behaviour must not change: the character still spawns under the "Character" child, and the weapon sprite still updates.

In the ranking UI class, a private Transform field named mCharacterPostion is assigned in setup from the "Character" child via TransformChildGetComponent. It is then passed as the parent when the player's skin prefab is instantiated. The name is just a typo. Because the field is private, the rename stays inside this class: the declaration, the assignment and the Instantiate call. No serialized or external reference depends on it, since it is filled from code rather than set in the inspector. The hierarchy path string "Character" is unrelated to the field name, so it stays as is.

The same cleanup pass fixes spellings elsewhere, such as mHeath to mHealth in PlayerHealth. There I deliberately keep the "HeathBar" child lookup string untouched, because renaming it would break the lookup unless the prefab is renamed too. The ranking file has no such string to worry about. I am keeping this to a pure identifier rename rather than restructuring how the character is spawned. No test is needed beyond the project compiling and the ranking screen still showing the character and weapon in the same place.